When credit arrives while the payout screen is open, the screen closes as intended. But three clicks on the payout button afterward do not reliably open it again. Closing the screen should fully reset the payout request, so that three more clicks open it showing the new credit total.

In SlotController, the credit-in path sets sPgt to false and hides pgtScreen. It leaves pediuCobrar as it was. The same gap exists where the payout is finished and cliques is reset. So the screen closes, but the controller probably still thinks a payout was requested, and the next round of pagamentoClick calls does not behave like a fresh start. I could try to make the click handler ignore a stale pediuCobrar. Clearing it right where the screen is closed is simpler and keeps the flag in step with what is visible. I reset pediuCobrar next to both pgtScreen.SetActive(sPgt) calls. Any other place that hides pgtScreen still needs a look for the same problem.

The test puts in credit and clicks three times. It checks that "pgt_Credito: Créditos: 100" is shown. It waits, puts in more credit, and checks that the pgt_Credito line is gone and txtCredito reads 200. Then it clicks three times again and expects "pgt_Credito: Créditos: 200", which shows that the reopened screen reflects the new total.